User preferences for client lookup, such as restricting customers to the user's route or region, are currently resolved only from the user. In a multi-company setup the same user can need different restrictions in each company. The customer query pages should apply the route and region restrictions that belong to the company the user is logged into.

This customer query page builds its pre-filters from the logged user. It asks PreferenciaUsuarioClienteBusiness whether the user is limited by route or by region, then fetches the route or region with GetUsuarioRota or GetUsuarioRegiao, and each call receives only the UsuarioVO. When the route or region comes back null, the page takes a separate branch. The preference business methods are probably gaining a company parameter so that preferences can be stored per company. If so, every caller has to pass the logged company, and that includes this page. The same pattern shows up in the other customer pages, in the receivables pages (which also use PreferenciaUsuarioFinanceiroBusiness) and in the release page.

I'm passing PageUtils.GetEmpresaLogada(Page) directly in each of the four calls. That matches the way the other pages do it, and it keeps the null handling and the filters they add exactly as they are. A test should log the same user into two companies that have different route and region preferences. It should check that each company gets its own filter, and that the null-route or null-region branch is taken when that company defines none.